In TrainCarOreFactory, the method that spawns ore props names its locals gameObject and gameObject2. The first hides the component's own gameObject property, and neither name says what it holds. I want clear names so the spawn logic reads easily and is harder to misuse. Behaviour must not change.

The method gets the car type from trainView. For LivestockType.Cow it picks GoldPrefab, for Horse it picks GemPrefab, and for any other type it returns. It then instantiates the chosen prefab under this.gameObject through Helpers.InstantiateToParent and passes the result to trainView.AddCattle. The local named gameObject hides the inherited gameObject property. The code only works because the parent is written as this.gameObject, and a later edit that drops the "this." would quietly parent the prop to the prefab. I will rename the first local to prefab and the second to prop, which makes the hiding impossible and states what each variable holds.

This is a rename only. The branches, the early returns and the calls all stay as they are. Nothing else in the file needs to change, and nothing outside the method sees these locals. Any existing test would confirm that a Cow car still gets a Gold prop, a Horse car a Gem prop, and that both are parented to this component and registered through AddCattle.